The framework library is being renamed from THEMEPROCBSFRW to WELNONOFRW. OM_MainPage still creates its configuration objects from the old namespace, so it will not compile against the renamed library. It should use the new framework name, consistent with the rest of the project.

OM_MainPage holds two framework fields. ObjTTConfig is built from THEMEPROCBSFRW.FRW.TTConfig.clsConfiguration and ObjConfig from THEMEPROCBSFRW.FRW.CBS_Config.CBS_Config. The framework root is moving to WELNONOFRW, and the DAL class is moving from DAL_THEMEPROCBS.clsTHEMEPROCBS to DAL_WELNONO.clsWELNONO. Once that happens, these fully qualified names no longer resolve. I keep the names fully qualified and only swap the root, rather than adding an Imports line. That keeps the file's style and avoids ambiguity with other imported namespaces. The member paths TTConfig.clsConfiguration and CBS_Config.CBS_Config stay the same under the new root. TTDataAccess and DAL_MainPage are not part of the rename, so they stay as they are.

This has to happen together with every other file that references the old root, in both Imports and New expressions. Strings such as web service namespace URIs and variable names like ObjTHEMEPROCBS are probably best left alone here, since changing them could affect outside callers. The test to pin down is that the solution builds with no remaining THEMEPROCBSFRW references, and that the main page menu loads through FnGetMenuDetl.